The response header DTO in the messaging layer exposes the result block under the property name `_Return`. It works, but the leading underscore looks like a private backing field and is out of line with the other DTO members. I want the header's return block to be reached through a plain, conventional public name. The XML and data-contract wire format must stay exactly as it is, and all callers must still compile.

In the channel proxy, two places walk down `responseBodyDTO.responseMessage.responseHeader` with nested null checks. When the return block is present, they copy its `Code` and `Desc` into `sProcessingCode` and `sProcessingMessage`. Both read the block through `_Return`. The property on the messaging DTO is typed `Return` and already has `[XmlElement(ElementName = "Return")]` plus `DataMemberAttribute`. I'm renaming the property itself to `Return`, so both call sites here have to follow. A property can share its type's name in C#, and the compiler resolves `responseHeader.Return.Code` as member access, so that name is fine.

The part that needs care is serialization. The XML name is pinned by the attribute, so XML output doesn't change. `DataMemberAttribute` has no explicit `Name`, though, so its contract name probably moves from `_Return` to `Return`. If any data-contract consumer relies on the old name, the attribute needs `Name = "_Return"`. That needs a look before I settle it. Other files probably reference `_Return` as well, and I'll find them with a project-wide search. A test should deserialize a sample response and confirm that `Return.Code` and `Return.Desc` come through, and that a missing `Return` element leaves both processing fields unset.